Closing the mirror-weight dialog while the weight operation is still running leaves the worker thread going in the background. Starting the operation again can also launch a second worker while the first is still alive. Closing should stop the running work before the form goes away. A new run should not overlap an old one, so the model is not mutated concurrently.

When the form closes, the handler only parses txtEffectCount into m_effectCount. It does nothing about m_thread. The start handler guards only on m_startFlag. If that flag has already been cleared while the thread is still unwinding, a second worker can start. Cancellation is also loose. WeightLoop sets e.Cancel only inside the BeginInvoke callback, which runs asynchronously on the UI thread, so the worker may run several more iterations before it notices. The cancel flag set in the BeginInvoke body probably reaches the worker too late to matter at close.

In the closing handler, after the parse, I will set m_cancelFlag and Join the thread if it is alive. I will also set e.Cancel synchronously in WeightLoop when m_cancelFlag is true, so the worker stops after at most one more iteration. There is a hazard. Joining on the UI thread while the worker's queued BeginInvoke calls wait for that thread is acceptable, because BeginInvoke does not block. Any Invoke elsewhere in the worker would deadlock, and that still needs checking. The start guard will also check m_thread.IsAlive. A test should close the form mid-run and confirm the thread has ended and a restart is refused while it is alive.